The flowchart editor's connector-drawing code no longer agrees with the shared enumerations it uses. It refers to line types, recorder states and connection types by names that differ from one editor file to the next and do not match one agreed vocabulary, so the editor does not build reliably. The same concept, such as "recorder idle" or "the single out connection", goes by different names in different places. All call sites should use one consistent set of names, and the loop-detection, undo-recording and connection-update behaviour must stay exactly as it is now.

In this part of the editor, five spots use enum members whose names are out of step with the rest of the project. The loop segment built when `_Direction` is `Directions.Loop`, and the one that replaces a hand-drawn right-side-to-top path on a `TwoDestinationBlock`, are both tagged `LineTypes.Loop`. The guard that skips rebuilding an already-looped line compares against the same value. The recorder check that decides whether this method owns the undo operation tests `RecorderStates.Off`. The one-destination branch calls `UpdateConnection` with `ConnectionTypes.SingleOutput`. The sibling editor files use still other spellings for the same ideas: `Available` and `Void` for the idle recorder, `Unconditional` for the out connection, `Regular` for a plain line, `DO` for a do-loop. That tells me nobody settled on a single vocabulary.

I'm standardizing on `LineTypes.LoopBack`, `RecorderStates.Stopped` and `ConnectionTypes.Out`, and I'm doing it at every use site in the same change. I won't add aliases or keep both names, because that would leave the inconsistency in place. The loop semantics must not shift. The creation sites and the `!= LoopBack` guard have to move together. If only one of them changed, an existing loop would fail the guard and be rebuilt, or a new loop would be written with a type the rest of the code no longer recognizes. The delete path in the other editor file also tests the first segment's type to refuse partial deletion of a loop connector, so it must use the same name.

The recorder check carries the ownership logic. The condition must still be true only when no recording is running, so that `operationFlag` is set only when this method starts the operation itself. I need to confirm that `Stopped` means exactly what `Off` meant and is not some other state. For `UpdateConnection`, I need to check that `Out` maps to the same connection slot that `Connections.OutConnection` finds. The code just before this call records the change against that connection.

Other files still need a look: the enum definitions, the tracer's `EditEventID` members that are being renamed alongside, and any serializer that persists `LineTypes` by name or value. A renamed member that is written out to saved flowcharts could break loading older files. A test should draw a right-side-to-top path on a two-destination block and assert that a single loop segment results. It should also check that an existing loop is not rebuilt, that a connector made while the recorder is idle produces exactly one undoable operation, and that deleting a loop with only one endpoint selected is still refused.